The bank-account settings object uses misleading property names. The flag that means "use a fixed, manually entered account table instead of reading accounts from the document XML" is called IsActive. The string that holds the XPath for selecting bank data is called Title. Every reader of the template editor, the bank section code and the tests has to remember what those names really mean. This makes the code easy to misuse, for example by showing the XPath as a heading. The properties, and the code that uses them, should be named for what they actually hold. Behaviour must stay exactly the same.

The settings class for bank accounts holds a bool, a string and a list of accounts, and the names of the first two do not match their use. In BankSection.ReadConfig the bool is set from whether chooseElement exists, which marks a manually entered table. The string is filled from the "select" attribute of selectElement, which is an XPath expression. ApplyBankSection passes that string to ValidateXPath. In the template editor form the same values drive bankSource.SelectedIndex, with index 1 meaning fixed accounts, and the bankXPath text box. So IsActive really means "manual" and Title really means "XPath". The code compiles and works, but the names mislead.

I'm renaming rather than adding aliases or comments. Aliases would leave two names for the same state, and comments would not help at the call sites. The class is internal and sealed, so the rename should stay within this assembly and the test project that references it. The properties become IsManual and XPath, with backing fields isManual and xpath. I'm also renaming the local and parameter called form in ReadConfig and ApplyBankSection to settings. A variable named form next to a real WinForms form is more confusion, and ReadBankSettings in the editor already calls its local settings.

In the editor I need to update three places. The first is the refresh path that picks the bankMessage text, sets the selected index and fills bankXPath. The second is the apply handler that reports how many fixed accounts were applied. The third is ReadBankSettings, which builds the object and only collects grid rows when the manual option is selected. The test helper that builds an AccountGroup with a single Örnek Bankası account also uses the old names and needs the same edit. Other users of AccountGroup may exist in files I haven't opened, so I'll let the compiler find any I miss.

Nothing should change at runtime. The 1–100 account check, the per-row ValidateRow call, the replacement of chooseElement with a copy of contentElement when the manual option is off, and the null handling, where a missing section leaves SelectedIndex at 0 and the XPath box empty, all stay as they are. Only the names change. The user-facing Turkish message strings stay as they are.

For tests, the existing round trip is the right guard. It reads the XPath from ReadConfig, applies a manual group with one account, and renders. It should pass unchanged after the rename. It would also help to have a test that reads the config back after ApplyBankSection and checks that IsManual is true, that XPath equals the value passed in, and that the account comes back intact. A second test should switch back to XML-sourced accounts and check that IsManual becomes false.